When an opening or a solid slab stays selected, it keeps rising in z on every render pass. Over time it drifts above everything else in the drawing. A selected plate should sit at a fixed height above its normal stacking position for as long as it stays selected.

In the selection branches of the plate update loop, the z order is taken from the entity's current first vertex, entity.Vertices[0].Z, and plateShift is added to it. UpdateEntityProperties then writes that value back to the entity. On the next pass the already-shifted z is read again and shifted again. So a selected opening (IsOpening with IsPlateSelected) or a selected slab (IsSolid with IsSlabSelected) climbs without limit. The existing comment already admits that z grows on every pass. The fix is to add plateShift to zVisualOrder, the plate's own stacking offset. That gives a value that is the same on every pass.

I am not trying to subtract the old shift or to track whether it was already applied. That depends on stored state, and a fixed base avoids it. The unselected branches probably already derive their z from zVisualOrder, but I still need to confirm that, so deselection returns the plate to its base. A test should select a plate, run several update passes, and check that z equals zVisualOrder + plateShift each time. It should then check the z once the plate is deselected.